A racer set to float does not rise: its position stays level even though the float action is supposed to lift it, gliding forwards, backwards or in place. A floating racer should climb steadily and glide as its movement says, without errors.

Each step, CharacterBaseMovement zeroes _targetVelocity and the lerp then pulls the velocity toward that target. The CharacterFloat case adds its upward vector to _targetVelocity. But going by the step's comment, that case runs after the lerp. So the lift it adds is wiped by the zeroing before the next lerp ever sees it, and the racer only ever slows toward a stop. I could move the float handling ahead of the lerp, but reordering the whole switch risks the other actions. Instead I skip the zeroing while CurrentAction is CharacterFloat, so the target set last step carries into the next lerp.

That creates a new risk. With the reset skipped, the += in the three float branches (GlideForwards, GlideBackwards, neutral) would pile up every step and the target would grow without limit. Those branches must assign with = instead. Other actions keep the reset. The Dead check comes right after the reset and is untouched. A test should reset Host and place a racer with PathTests. Then set VelocityLerpSpeed to 1, float with GlideForwards, run one second, and assert y is above .1 and Host.Errors is empty.